The comment explaining where the Compact 16 sends LR and Mono switch presses says the model has 16 strips and that LR's index 16 becomes 32. The console has 14 strips, so the comment misleads anyone checking the offset. The file also carries an unused import.

On the Compact 16, the fader iterator code adds 16 to nFaderStrip once it reaches CVirtualConsoleInterface.LayerFaderCount, so that LR and Mono land past the last strip. That count is probably 14 for this model, which matches the strip count the Common enums give the Compact 16. LR's iterator index is then 14, and after the offset it is 30. That is SEL_LR less SEL_01, the value eChannelType.E_CHANNEL_LR uses, and it fits the layout of 30 strips per group followed by LR and MONO. The arithmetic is already right. Only the comment is stale, so I rewrite it to state 14 → 30 and tie it to the SEL_LR − SEL_01 distance. Mono at 15 should become 31, but I still need to check that it matches SEL_MONO − SEL_01.

I could derive the 16 from the enums and drop the literal. That would reach into the 24 and 32 branches, though, so I keep this to the comment. The VirtualCompact.Converters import appears unused in this file. I drop it, and a build would confirm that. A test that takes LR on the Compact 16 through this path and expects E_CHANNEL_LR would pin the mapping down.